Unit conversion factors are written as raw literals in several places in the UI forms and RSS handlers: 25.4, 4 * 12, 0.03937007874015748, .0005787037037037037 and 6.89475908677537. This makes the intent unclear and lets copies drift apart. They should come from one shared, named source, with no change in behaviour.

In this form, millimetre mode sets m_conversionUnits to 1.0 / 25.4 so that typed millimetres become inches. The default column splice height is passed to SetTextBoxText as 4 * 12 inches. The same 25.4 also appears in the other UI forms and in the clear-cover calculations in the RSS handlers. Elsewhere the mm-to-inch, pcf-to-pci and ksi-to-MPa factors are spelled out as long decimal literals. Because each caller types its own number, one could be mistyped or rounded differently from the others without anyone noticing. The material lookup comment already warns that its matching test must use exactly the same factor as the assignment.

I route every site through named constants in a UnitConversion class: cMillimeterPerInch, cInchPerFoot, cInchPerMillimeter, cPciPerPcf and cMpaPerKsi. I use them at each call site rather than adding per-form helpers, and I keep each existing expression such as 1.0 / cMillimeterPerInch, so the arithmetic stays the same. UnitConversion probably needs to be added, or checked if it already exists, with values equal to the literals they replace. Tests should pin those values and confirm that 12.7 mm still gives 0.5 inch and the default splice still shows 1219.2 in millimetre mode.